The integer conversion helpers on the XML helper class are called by meaningless names, method_3 and method_8. The same goes for the boolean, date and schema-default helpers. This signal-model code relies on them to turn stage end times into strings and back again, and anyone reading it has to look up which one parses and which one writes. We want every call site across the project to use names that say what each conversion does. That makes stage-end handling, and the item editors that share these helpers, readable. None of the conversions themselves should change.

In this file, stage end times travel as strings. When the resultant stages are collected, base and cycling stages go into separate lists: LibraryStageID goes into stageIds or cyclingStageIds, and EndTime becomes text through UtilXmlIO.method_8 and lands in stageEnds or cyclingStageEnds. When the stored objects are rebuilt, each end is read back with UtilXmlIO.method_3. That read only happens when intStageId is no greater than stageEnds.Count; otherwise originalEnd stays 0. The value is then passed through WrapToCycle. The routine that generates cycling-stage ends starts from the last base end, or 0 if stageEnds is empty. It adds one for each entry in the list, wraps the result, and writes it back through method_8. Nothing is broken here. The problem is that method_3 and method_8 give no hint of direction, so this code reads badly.

The helpers are being given descriptive names: ParseInteger for string to integer and WriteInteger for integer to string. This is part of a wider renaming of UtilXmlIO and UtilXml that the item editors also depend on. The same scheme gives ParseBoolean and WriteBoolean, WriteDateTime for dates, and GetIdValue for the schema default. I am keeping the existing shape of one static helper reached through App.Serialization.XmlHelpers.UtilXmlIO. Wrapping the calls in local functions would be tempting, but it would split the conversion logic and hide that the same pair is shared with the editors.

Because these are pure renames, every condition in this file stays as it is. That includes the intStageId <= stageEnds.Count guard, the fallback to 0, the WrapToCycle calls and the incrementing of num3. The edge cases that matter are the same as today. One is a stage index past the end of stageEnds. Another is an empty stageEnds when cycling ends are generated. A third is end times that pass the cycle length and must wrap. Old callers of method_3 and method_8 have to move over everywhere in one go, or the build breaks. IntegerItemEditor and MinuteItemEditor need the same update, and the boolean, CSV and date editors use the other renamed helpers. I still need to check that no other reference is left behind.

The tests should establish that stage ends survive a round trip unchanged. Writing EndTime with WriteInteger and reading it back with ParseInteger must return the same integer for base and cycling stages alike. Generated cycling ends should still wrap correctly from the last base end. A stage index past the end of stageEnds should still resolve to WrapToCycle(0).